Shared types that the GUI controls use, such as the signal-monitor readback index, device status, global and preset objects and the config observer, now sit in the SolteTo namespaces, not the PotProcessor ones. This control still points at the old PotProcessor locations, so it no longer builds. It needs to resolve those types from their new home.

This control imports the nested types of PotProcessor.Device.Net.NetPacketSmon as if that were a namespace. It declares _rbIndex as PotProcessor.Device.Net.NetPacketSmon.SigMonReadbackIndex and _knownStatus as PotProcessor.AppTasks.DeviceStatus. The sibling controls being updated alongside it now refer to these as SolteTo.Device.Net.NetPacketSmon.SigMonReadbackIndex and take SolteTo.Device.GlobalObj and SolteTo.Device.PresetObj base objects in their observer overrides, so this file has to follow. NetPacketSmon is probably a class, so I'll bring its nested types in with a using static directive, the same form another sibling uses, rather than a plain using. I'll also fully qualify the two fields with the SolteTo names.

I'm keeping the existing PotProcessor usings, as the siblings do, because other types in this file may still live there. I'm adding SolteTo.Device.GlobalObj, SolteTo.Device.PresetObj and SolteTo.Gui.Observer for the shared objects and the observer. The risk is ambiguous names where both PotProcessor.* and SolteTo.* define the same type, which the compiler would catch. The real check is that the project builds and the readback and status handling still work as before.